Exit punches are mis-assigned to days at two boundaries. The first one is the end of the period. A punch on the day after fecha2 is accepted so that a night shift on the last day can close. Today every exit from that day is taken, so a later exit that morning can overwrite the correct 2 a.m. exit and inflate the hours. The second one is the start of a day. The first exit of a day is carried back to the previous day even when that day's pair is already closed, which replaces a valid exit.

The wanted rule: an exit carries over to the previous day only if that day has an open pair, so hours reflect the real shifts.

Right now the method rejects dates outside fecha1 to fecha2 plus one day. Every other date goes through the same loop over DayList. For the first exit of a day, the loop checks whether the previous day has a LastPair and, if so, sends the exit there. It never checks whether that pair already has its exit. The pair's Exit setter accepts any time later than the entry, so a closed pair from yesterday gets its exit replaced by this morning's exit. The day after fecha2 has the same problem, only worse, because any exit on that day can reach the last day's pair.

I'll handle the day after fecha2 on its own, before the loop. There, an exit is accepted only if the last entry in DayList has an open LastPair (ExitOk is false). Otherwise the method returns false, so the punch falls outside the period. Inside the loop, I'll add the same ExitOk check to the previous-day branch. When the previous pair is closed, the exit becomes a zero-length pair on its own day, just like a day with no pair. The tests should pin down two things. A 22:00 entry with exits at 02:00 and 09:00 the next day must keep the 02:00 exit and give 4 hours. An exit on the day after a closed pair must leave that pair's exit at 9 hours and start a new pair on the new day.